File-version gates in the label designer are inconsistent. Each feature check passes a format tag along with its version number, and these tags differ from call site to call site: MLV, Format, MD3_0_EX13, xml, Basic, ML3500, V4_55. As a result, limits such as the QR/RMQR input bounds in the 2D-code data panel may be decided against the wrong format lineage. Every version check should be judged against the one current format family, so that feature availability is predictable.

In this 2D-code panel there are three version gates. The first sits in the limit setup: RMQR is deliberately left out of its switch, so its limit stays at 99 there. The second is the RMQR clamp, which needs version 4. The third is the `canUseFWFunction` computation, whose result has to agree with the limit setup or the validation bound will disagree. All three call `Manager.File.IsMLFileVersionAtLeast(n, EnumMLFileFormat.MLV)`. Other panels and converters pass a scattered set of other enum members for what is meant to be the same question about the file's format version. The number means nothing without the right format lineage, so a mismatched tag can probably make a gate open or close on the wrong files.

The fix is to pass `EnumMLFileFormat.MLV6` at every site and keep each version number as it is: 2 and 4 here, 3 and 7 in the RFID and pass-time converters, 1 and 5 in the font panel. The other choice would be to rework `IsMLFileVersionAtLeast` so it ignores its format argument. That would hide the intent and would touch every caller's semantics at once. Normalising the arguments is explicit and easy to grep. The `SetUIComponentEnabled` calls take the same pair of arguments, so they have to move together with their guarding checks. If they didn't, the enabled-state bookkeeping would be keyed to a different format than the condition.

The edge case that matters is keeping the two version-2 gates in this file identical. I still need to look at how `MLV6` orders relative to the older members inside the comparison helper. Tests should pin down three things for MLV6 files below and at each threshold: the RMQR clamp applies only from version 4, printer limits apply from version 2 on Standard devices, and the input limit and the validation bound agree.